When a user assigns a work order to themselves, the assignment is saved, but the call returns an empty result, so callers treat it as a failure. No push notification goes out, and nothing records why. The work order assignment email routine also hides its errors and can report success after a failure. The wanted outcome: self-assignment returns "Ok" and sends a correct notification, failures are logged, and an email failure is reported as not sent.

In createWorkOrderAssignment, the insert branch saves the new row with CustomSaveChanges and records activity. It then builds each FCM message from FCMMessage[0].ManagerName and FCMMessage[1].UserName. When AssignBy equals UserId only one row comes back, so index 1 throws. The outer catch returns resURI, and resURI is only set to "Ok" after the notification loop, so it is still empty. The row exists, but the caller is told the call failed, and the catch drops the exception without a trace. I will take the user name from FCMMessage.Last(), which is the second row normally and the only row on self-assignment. I will also set resURI to "Ok" right after the save, so any later failure still reports that the row was written. Catching the short list some other way would hide the real cause, so the message should simply read correctly for both row counts.

Both catches then log through LogHandling.ErrorLog. In sendEmailWorkOrderAssignment, the catch returns isSend, which can be true from an earlier item even though this run failed. It should log and return false. The maintenance assignment code probably has the same two-row pattern and swallowed exceptions, so it should get the same fix. A test should cover three cases: self-assignment returns "Ok" with the user's own name in the notification; an exception after the save still returns "Ok" and is logged; and an email exception returns false.